The dice panel can crash in two situations. One is when the battle-defeat tutorial check runs before the HUD controller exists. The other is when the quit-pack offer logic runs while there are no active offers. In both cases a null reference or an out-of-range index throws, and the rest of the panel's setup is cut short. The panel should simply skip whatever does not apply and carry on.

The character-gallery tutorial condition reads UIManager.Instance.HudControllerInstance.BackButton with no null guard. When the HUD controller is not set up yet, this throws. I want a missing HUD to count as "not blocking", so the condition passes when HudControllerInstance is null and still checks the BackButton's activeInHierarchy when it exists. The tutorial can then still appear on screens without a HUD. The other option, treating a missing HUD as "don't show", could probably suppress the tutorial in exactly the flow that needs it. I still need to confirm that showing it without a HUD looks right. CanShowCharacterGalleryTutorial and isBattleDefeatTutorial stay as they are.

In the offer block, Random.Range(0, activeOffers.Count) returns 0 when the list is empty, so activeOffers[randomIndex] throws. I'll pick an offer only when Count is above zero and otherwise use null. The first-time fixed offer may still replace that null, so I shouldn't return early. Instead the display condition gets a leading null check, which keeps Utility.IsParentShowing and Utility.IsValid from ever receiving null. Tests should cover three cases: an empty activeOffers with no fixed offer, which shows nothing and does not throw; an empty list where the fixed offer applies; and a null HudControllerInstance while the defeat tutorial is active.